The tips panel's pivot and hyperlink enums are being renamed to lowercase members, so the check-in award cell no longer compiles. It should build against the new names, with each award's tip still opening on the same side as before.

The award cell sets bt_check_des.tipsPivot from award_record_.times % 4. A remainder of 1 gives ePivot.Left, a remainder of 0 gives Right, and anything else gives Top. The comment pins this down: times 5 gives Left, 8 gives Right, 6 gives Top. Those member names are going away, so the condition stays exactly as it is and only the names change: Left becomes left, Right becomes right, and Top becomes up. I still need to confirm in TipsPanel that up really means the same placement the old Top did, because that is the one rename where the word changes.

I could keep the old names as aliases in the enum, but that leaves two spellings for one value. I'd rather update every caller. The tips trigger component has the same problem: it compares against eHyperlink.click in its Start-time registration and in GetNeedTriggerType. Those checks become eHyperlink.hyperlink, and any other caller still needs a search. A test should check that times 5, 8 and 6 give left, right and up, and that a hyperlink-type trigger still registers OnTipsClick.